In UIGame, the comment above the river-step check names a status constant, PosS_Fold, but the code below it compares against PosStatus_Match.PSM_FOLD. Readers searching for the named constant find the wrong thing. The comment should name the constant the comparison actually uses.

The block offers its option only when cur_step equals MatchStep.MSP_DEAL_RIVER, GetMainRolePosInfo is non-null, and pos_status is at least PosStatus_Match.PSM_FOLD. The comment explains that the check depends on fold ordering below the later states. It cites PosS_Fold, a name the condition does not use. I am not sure PosS_Fold exists anywhere else in the project. Either way, the comment points readers away from the enum member that decides the behaviour, and a search for it leads nowhere useful.

The fix is only to the comment. I will name PSM_FOLD so it matches the condition, and I will leave the logic alone. The >= comparison still depends on how the PosStatus_Match values are ordered, and the comment keeps saying so. Nothing executable changes, so there is nothing new to test. The only thing to confirm is that the project builds as before. It may also be worth searching the other files for the same stale name.